One test in this suite does too much. It opens the level award window, reads its rows, presses a disabled get button, then closes everything and walks through the login gift window into the charge window. When it fails, it is hard to tell which window broke. The disabled-button check belongs with the existing level award test, which already opens that window and waits for its two rows. I want that check to live there and this test to go.

Right now the test waits until icon_LevelAward has a UIEventListener, clicks it, and polls the printed labels until cell001 shows a count of 2. It then waits ten frames and checks cell000's count of 1. Next it clicks cell001/GetBtn and expects only "? click …" back, meaning the press did nothing. After ten more frames it asserts that "frame 11401452 0814" was never logged. The second half closes all windows with PopupUtil.closeAllWin, opens icon_LoginGiftWindow, presses mybutton#1 and waits for a ChargeWindow label. These are separate behaviours sharing one fixture, so a failure in one hides the other.

The level award test elsewhere already calls icon("LevelAward"), checks that "frame 11401451 " was sent, and waits for two LevelAwardItem children. I will append the disabled-button part there instead of keeping a parallel test that repeats the opening steps. The ten-frame wait has to stay before the click, because the buttons are only drawn as the rows' levels allow once a few frames have passed. Clicking earlier could hit a button that is not disabled yet. That suite's own sent helper replaces game.logged for the "frame 11401452 0814" check, and the "? click" equality pins down that the press is ignored. The login-gift-to-charge-window flow is not part of this move. I still need to look at whether it is already covered elsewhere or should get its own test. I should not drop it silently.